In the asset increase/decrease form, the code pickers for account (Hesab) and the three cost-center levels (Markaz1, Markaz2, Markaz3) are configured with no group system in use. As a result they do not share the grouping context that code pickers in the purchase/sales area use. The result can be lookups and F4 edits that filter or behave differently from the same code types elsewhere. These four fields should follow the KharidForush group system, consistent with the other forms being aligned the same way. Users should then get the same code lists and grouping behavior for these codes across the application.

Right now the designer initialization for the asset IncreaseDecrease form sets CurrentCodesTypeGrohSystemUsed to CL.General.CodesTypeGrohSystemUsed.None on txtCodeHesab, txtCodeMarkaz1, txtCodeMarkaz2 and txtCodeMarkaz3. Each of these controls already has its CurentTypeCode set (Hesab, Markaz1, Markaz2, Markaz3), LeftNameReaonly name mode, EditByF4Key true, FK_tbl_IvAnbarType 0 and IsSelectCodeGrohi false. So the only piece that ties them to a group system is this one enum value, and it is left at None.

The need is consistency. The same property is being moved from None to KharidForush on code controls in other forms too. That includes the CodeForm pickers for Group0101_56 through Group0101_59 and the sector address field, the KharidForush code views for the Groh levels and the factor type, and the Anbar code views. With None, I expect the control treats the code as belonging to no particular system's grouping. It then probably resolves lists or groupings differently from the forms that will use KharidForush. Leaving this form on None would make it the odd one out for account and center codes.

The simplest route is to change the designer-assigned value on each of the four controls rather than set it at runtime in the form's load code. The designer already owns this property. A runtime override would be hidden from anyone reading the designer, and the next designer save could silently conflict with it. I could also consider changing the control's default so None is never used. That would touch every consumer, though, including places that may rely on None on purpose, so a targeted per-form change is safer in scope. I keep every other property on these controls as it is: anchors, type codes, name mode, F4 editing and the other values stay untouched.

For edge cases, txtCodeHesab and txtCodeMarkaz1 are anchored Top|Right, while Markaz2 and Markaz3 set no anchor in these lines. That is irrelevant to the group system, but I should not alter it. I still need to check how the control uses CurrentCodesTypeGrohSystemUsed when looking up and validating codes. Codes saved earlier in asset documents must still resolve under KharidForush, or existing records may show blank names or fail validation when reopened. IsSelectCodeGrohi stays false, so group-level selection should remain off regardless.

A test should open the form and confirm that all four pickers report KharidForush. It should check that entering a known account code and known center codes at each of the three levels resolves the same names as the equivalent pickers in the purchase/sales forms. It should also check that F4 editing still works, and that an existing asset increase/decrease document still loads its account and center names correctly.